The tests still expect the old human-readable statistic names such as "ASA", "Calls Waiting" and "Answered Calls". The stat lookup data now uses identifier-style names such as "DB1_AVERAGE_ANS_TIME". The tests need to expect those names so that they match the data again.

In the Silverlight tests, the lookup for stat id 1 asserts that its StatName equals "ASA". The update-manager test also builds a StatLookup for the calls-waiting id with the name "Calls Waiting". The stat names in the lookup data now appear to be keys like "DB1_AVERAGE_ANS_TIME" and "DB1_CALLS_WAITING", probably so the client can map them to display text instead of storing English labels. The equality check on stat id 1 therefore fails. I update it to the key name rather than relaxing it to a non-empty check, because the test should still confirm that the right row comes back.

The in-memory StatLookup passed to StatisticUpdateManager.Start does not hit the data, but I change it to "DB1_CALLS_WAITING" as well so the fixture looks like real input. It still needs a look whether any code, such as the update handler or cell rendering, matches on StatName. The database test for the view lookup also moves to "DB1_ANSWERED_CALLS". Its id and sort order checks stay as they are.